GetPasswordExpirationDaysLeft accepts a throwOnError argument but ignores it. Every failure is logged and swallowed, and the method returns -1, which callers cannot tell apart from "password never expires." Callers that pass throwOnError as true should get the exception after it is logged.

Right now the method has two catch blocks, one for COMException and one for any other Exception. Both only call Logger.Log at Error level and then fall through to return passwordExpirationDaysLeft. That value is presumably still at its -1 default when a failure happens, which matches the doc comment. So the throwOnError parameter has no effect. A caller who wants to react to a directory lookup failure gets a -1 that looks the same as "never expires."

I'll keep the logging in both catch blocks and add a rethrow guarded by throwOnError. I'll use a bare throw so the original stack trace and exception type survive, with no wrapping. When throwOnError is false, behaviour stays exactly as it is now. The doc comment needs updating to match. Tests should check two cases: with throwOnError true, a failing lookup rethrows the same exception type after logging; with false, it still returns -1. The callers that pass true probably also need a look, to see whether they are ready for exceptions.